Negative temperatures are not sent to the sensors correctly. When a low range limit, high range limit or reflected temperature below zero is written, the two register bytes do not hold the value's 16-bit two's-complement pattern. A setting such as -20.0 °C then reaches the device as garbage. The device drivers all encode these values the same way, so every sensor type is affected. Negative values should be written as signed 16-bit tenths of a degree, so that sub-zero ranges and reflected temperatures work. Positive values and emissivity must be encoded exactly as they are now.

In this file, `WriteCompensation` and `WriteTemperatureRange` scale each temperature to tenths with `Math.Round(x * 10.0f, 0)`. They cast the double result to `UInt16`, then store the low byte and the `>> 8` high byte in `_WriteData`. Converting a negative double to an unsigned integer type in an unchecked context gives an unspecified result in C#. Some runtimes saturate it to 0 and others produce something else. Nothing guarantees the bit pattern that a comment in one of the sibling drivers relies on, where the sign is recovered later by a short cast. So -20.0, which should become -200, is not reliably encoded as 0xFF38.

The fix is to cast the rounded value to `Int16` instead. That conversion is well defined for values in range. Shifting the short right by 8 promotes it to int and shifts arithmetically, so the byte cast of the high part yields 0xFF for small negatives. The low byte cast keeps the bottom 8 bits. I could mask with 0xFF as the ci5344 driver does, but the byte cast already truncates, so I keep each file's existing style. The same pattern appears in every driver, so I make the same change in each one. Emissivity stays `UInt16`, because it is never negative and 10000 fits. The comments that describe the `UInt16` cast should be updated too.

The tradeoff is range. A signed 16-bit value in tenths tops out at 3276.7, while the unsigned cast allowed higher values. One driver's comment gives 1000.0 as an example, and that still fits. I should probably check whether any supported range goes past that. A test should pin down that -20.0 yields 0x38 then 0xFF, that -0.05 rounds sensibly, and that positive values such as 45.5 → 455 give the same bytes as before.